The geoprocessing tool in the Tables namespace can't validate its parameter values: nothing checks them against the tool's parameter definitions before it runs. Users should get parameter feedback while filling in the dialog, and Execute should work from the same parameter definitions that validation used.

This tool in ArcHydroGW.ModflowAnalyst.GPtoolkit.Tables has ParameterInfo, an m_Parameters field and m_GPUtilities, but nothing builds the parameter definitions at validation time and runs them through InternalValidate. Sibling tools in the Features and Import namespaces are getting the same method. In them, ParameterInfo is built once into m_Parameters, and Execute depends on that cached array. This tool probably needs the same caching so that Execute sees the array validation used. Building ParameterInfo on every call would waste work and could give Execute a different array from the one validated.

I'll add Validate to this tool. It fills m_Parameters only when it is null, passes it to m_GPUtilities.InternalValidate along with paramvalues, updateValues and envMgr, and returns the messages. Exceptions are caught and I return whatever messages exist, which is null if InternalValidate never returned. I won't add derived-output packing, because I don't know of any output parameter this table tool updates. A test should check that repeated Validate calls reuse one m_Parameters instance and that invalid inputs come back as error messages.